The AI skill classes refer to the chain skill type in inconsistent ways: some use the nested, upper-case UnitController.SkillType.CHAIN, others a different member. Skill types should come from one shared, consistently named enum, so every AI skill checks chain skills the same way.

This moving-attack AI skill has two gates: one for the awakened skill (AWK_SType) and one for the normal skill (SType). When isChain is set, each gate returns false unless the type is chain. Otherwise it returns false if the type is chain. Both compare against UnitController.SkillType.CHAIN. The skill-type enum is probably being moved out of UnitController to the top level, with its members renamed in Pascal case. When that happens, these references stop resolving. I could keep a nested alias or add a using static for UnitController. That would preserve the old spelling in one place while the sibling AI skills use the new one, so I point every comparison at SkillType.Chain directly.

The comparisons and the early-return structure stay exactly the same. Only the enum's qualified name and the member's name change, so the awaken and normal branches behave as before. The same edit has to reach the sibling GameAISkill subclasses that share this pattern. Other places that use renamed UnitController enums, such as SHOW_MSG_TYPE, need the same treatment. A test should pin down four cases, for both AWK_SType and SType. A chain unit passes this gate when isChain is true. A chain unit is rejected when isChain is false. A non-chain unit shows the opposite behaviour in both cases.